The unit-test teardown loop that stops each servicing server can fail or deadlock. It waits for the disconnect event while still holding the monitor on the test object, and the disconnect handling needs that lock. Teardown should wait for each disconnect without blocking the handler.

The loop runs while servicingServerList is non-empty. Each pass resets serverConnectDisconnectEvtRecv, calls Stop() on the first server, sleeps 800 ms and then asserts that the event fires within 10 seconds. The whole loop probably runs inside a lock on this. The disconnect handler probably also locks this before it removes the server from the list and signals the event. In that case the handler cannot get in, and the wait times out. The fix is to leave the monitor around the stop-and-wait step with Monitor.Exit and enter it again in a finally block, so the lock state is back to normal when the surrounding lock block exits, even if the assert throws.

I copy servicingServerList[0] into a local before releasing the lock, because the handler may change the list once the lock is free. The loop condition is still checked under the lock. A test should show that each server's disconnect is seen within the timeout and that the list empties.